On the personal home page, the code-behind keeps the signed-in user's full profile in a public field called `Ticket`. That field actually holds the user record, not the login ticket. The page also reads the real ticket through `GetTicket()`, so the name invites confusion between the two. I want the field renamed so it clearly means the current user's profile. The page's behaviour and output should stay exactly the same.

Today `Page_Load` gets the login ticket from `TeldeRen.Global.GetTicket()` and takes only its `UserId`. It then loads the full record with `TeldeRen.Db.User.Detail` and stores the result in a field named `Ticket`. After that it adds a `DefaultPath` link built from the root folder and an `Age` string. The age is "未知" when `Birthday` is null, otherwise the current year minus the birth year. It also passes the record's `UserId` twice to `Resource.Log.List` to fill `rLogs`. Anyone reading `Ticket["Age"]` or `Ticket.GetInt("UserId")` next to a real `GetTicket()` call will reasonably assume it is the ticket hash. Someone could then add ticket-only keys to it, or expect profile keys from the real ticket. Calling it `TheUser` says what it holds.

I am keeping it a public field, not turning it into a local, because it is public and probably read from the page markup to show profile values. A local would break that. This is a pure rename: every use in the code-behind switches over, and the computed values and the log query stay untouched. The risk is outside this class. Any `Ticket[...]` expression in the page markup, or in user controls that reach into this page, still needs a look and must use the new name, or the page will fail when it compiles or renders. The test is that the page renders the same name, path link, age (including the "未知" case) and log list as before.